When the CiselnikRS form runs under Mono, editing the register of rules (RS) does not behave as it does on .NET. The last field the user typed in is often not saved. Clearing a numeric field, such as the RS number or a validity date, traps the focus in that field and stops the window from closing. Navigating or adding a record can drop the pending edit. After clicking "add", the form stays on the old row instead of showing the new one. The form should behave on Mono exactly as it does on .NET.

Before saving, UpdateDatabase currently calls Me.Validate() and then CiselnikRSBindingSource.EndEdit(). The intent is to push the focused control's text into the row so that Update sees it. On .NET, Validate fires validation on the active control, and that writes its bindings. Under Mono, Validate does nothing. The value in whatever control still has focus is never written, so EndEdit commits the row without it. The simplest fix is to write the bindings myself: take ActiveControl, and if it exists, call WriteValue on each of its DataBindings. That matches what validation would have done, without depending on Mono's focus and validation plumbing.

The BindingNavigator buttons have the same gap. On .NET, clicking a toolbar item validates the focused field first. Under Mono it does not, so moving to another record or adding one loses the edit in progress. I will attach one handler to the AddNew, MoveFirst, MovePrevious, MoveNext and MoveLast Click events that does the same binding write. It has to run before the navigator's own handler acts. Delete is deliberately left out, since writing a value into a row about to be removed is pointless.

Two more Mono differences need handling. First, AddNew raises ItemAdded but leaves Position on the old row. Handling ListChanged and setting Position to e.NewIndex for ItemAdded restores the .NET behaviour. Second, Mono's Binding cannot parse an empty string into a numeric column, so a cleared field fails to commit and keeps the focus. In CiselnikRS_Load, I add a Parse handler to the first binding of CisloRSTextBox, PlatiOdTextBox and PlatiDoTextBox that maps "" to DBNull.Value. This assumes each of those controls has exactly one binding, which still needs a check in the designer. The other register forms (payments, work descriptions, asset groups, places and persons) get the same treatment, with Parse handlers only where they have numeric fields.

For testing on Mono, I want to check several cases. Typing into a field and saving immediately should persist the value. Typing and then pressing next should keep the edit. Clicking add should move to the blank row. Clearing a numeric field should still let the window close, with NULL stored. On .NET all of this should behave exactly as before.